Right now the core plug-in manager initialises every registered plug-in as soon as the core exists, GUI plug-ins included. GUI plug-ins should only be initialised when the Windows program builds its main window, not earlier and not twice.

PluginManager.Init currently loops over all injected plugins and calls Init on each. GUI plug-ins are also initialised by Gui.IGuiPluginManager when the main window is built, so they probably get initialised twice. The first call also happens too early, before any window exists. The fix is to have the core manager skip anything deriving from Gui.GuiPluginBase and leave those to the GUI manager. I'll filter with a LINQ Where on the type, which needs a using for System.Linq. I prefer this to splitting the registration, since it keeps a single plugin collection and a one-line change.

The edge cases are a GUI plug-in that doesn't derive from GuiPluginBase, which would still be initialised here, and a non-Windows host, where GUI plug-ins would simply never initialise. That is probably acceptable, but I still need to look at how those hosts use them. I'll update the summary comment to describe the split. A test should register one plain plug-in and one GuiPluginBase-derived plug-in, call Init, and assert that only the plain one was initialised.